The ActiveX wrapper for the video grabber control does not fully expose the control's notifications. Events such as authentication requests, raw audio and video samples, recording start and completion, re-encoding progress, video resizing, text-overlay scrolling and thread sync cannot be reliably subscribed to. All of them should be usable from .NET with the same sender-plus-event-object handler shape the rest of the wrapper uses.

The wrapper declares its events with explicit add and remove accessors marked with MethodImpl(MethodImplOptions.Synchronized), as OnPlayerDurationUpdated already shows. Each accessor combines the handler into a private delegate field. Those fields are what the multicaster probably reads when the control fires. For the group running from authentication through thread sync, that storage is missing, so the accessors have nothing to store into. I'll add one private field per event, typed to match: plain EventHandler for notifications with no data, and the wrapper's own IVideoGrabberNETEvents_*EventHandler types for those with arguments. The short names are unclear, but I'm keeping them so they line up with whatever the accessors and the multicaster reference.

I'm staying with the existing synchronized-accessor pattern rather than switching these to field-like events, so that every event behaves the same way. The surrounding work also needs attention. The COM events interface gains its missing DispIds, the new handler delegates are declared, and the host class gets its ocx, multicaster and cookie fields. I still need to check that each field's type matches the delegate its accessor combines. A test should subscribe to and unsubscribe from each of these events, and confirm that firing one reaches the handler with the right sender and event object.